The shared eStep enum carries a second set of names for the ATMS wizards alongside the real members. The import view and its view model use selectBucket, selectFile, selectDate, selectIntersection, validate, preview, results and done. The export view uses Start and Complete. All of these only alias stepSelectBucket, stepImport, stepClose, stepExport and so on. Having two names per value makes the enum hard to read and lets code compare the same step under different spellings. Please drop the aliases so every ATMS screen refers to its steps only by the canonical stepXxx names, with no change in wizard behaviour.

Right now the ATMS import view's update routine switches on vm.Step using the alias names. selectBucket enables Next when buckets exist. selectFile queues a UI update for mdlATMSIntegration. results fills memFinal and relabels Back as "Import Another". done closes the window. After the switch it checks `vm.Step == eStep.results` and `vm.Step != eStep.done`. Each alias is defined in the enum as equal to a stepXxx member, so the compiled values are already the canonical ones. The problem is purely one of naming, and it duplicates the enum's vocabulary.

I'm removing the alias block from eStep, leaving stepExport as the final member, rather than keeping the aliases and marking them obsolete. Keeping them would preserve the double vocabulary this change is meant to get rid of. Once the aliases are gone, every use of them stops compiling, so the compiler gives me a full list of what to fix. In this view the mapping is direct: selectBucket becomes stepSelectBucket, selectFile becomes stepSelectFile, selectIntersection becomes stepSelectIntersection, selectDate becomes stepSelectDate, validate becomes stepValidate, preview becomes stepPreview, results becomes stepImport, and done becomes stepClose. Nothing else in the method changes. The same substitution applies to the import view model's Steps array, its initial Step, the StepLabel switch, NextLabel and PreviousLabel, and RequestNextStep/RequestPriorStep. The export side is similar: Start becomes stepSelectBucket and Complete becomes stepExport, in both its view model and its view.

There is one edge case to watch. Because several aliases were value-equal to members that may already appear elsewhere in the same switch, a switch that listed both spellings would have been a duplicate-case error already. After renaming, I should still confirm no switch ends up with two cases for the same member. The export view now compares against stepSelectBucket where it used to compare against Start, and that is the same value. Other projects may reference the alias names too, so I need to check for those.

Behaviour should stay identical, because every alias was numerically equal to its replacement. A useful test walks the import wizard with RequestNextStep from stepSelectBucket through to stepImport and then stepClose. It should check the Steps ordering, that NextLabel reads "Import" at stepPreview and "Close" at stepImport, and that PreviousLabel reads "Import Another" at stepImport. For the export view model, a test should check that StepTo(stepExport) still triggers Export.